The RaveIdListener invoker in the Veltavo bindings names its Register attribute by a partly qualified path. Inside this nested namespace, "Android" can resolve to the wrong place. It should always mean the Android runtime, so the binding builds and registers as before.

IRaveIdListenerInvoker sits inside the Com.Dalrivel.Belvadex.Veltavo namespace and its enclosing class. It carries `[Android.Runtime.Register(...)]` with the Java name com/dalrivel/belvadex/veltavo/lorvozaRaveInternal$RaveIdListener and DoNotGenerateAcw=true. C# looks up a leading identifier from the innermost scope outward. So any namespace or type called Android that sits under Com, Com.Dalrivel, Com.Dalrivel.Belvadex or Com.Dalrivel.Belvadex.Veltavo would be found before the root Android namespace. The attribute would then fail to resolve or bind to the wrong thing. This probably matters more as the part gains binding types; I still need to check whether such a nested Android name exists today.

The fix is to prefix the attribute with global::. The new binding files already write it that way, so this matches them. I keep the registered Java name and DoNotGenerateAcw exactly as they are. The base type Java.Lang.Object may need the same treatment, so I should check it; the interface reference already starts with global::. A build of this part should pin down that the invoker still compiles and still registers under the same Java name.